The battle test against the predefined archers' village checks village ownership, the server's predefined army and the raid army. It never checks the "tutorial_conquer_archers" quest. A win should finish that quest and a loss should not. Without a check, a broken quest hook goes unnoticed.

After the fight, the test reads the winner from the battle and checks that the village's OwnerComponent.IsMine matches it. It then checks the server-side predefined army's owner and compares raid army unit counts. None of that touches quests. The natural extra check is that the "tutorial_conquer_archers" quest reaches QuestState.Finished exactly when the attacker won. I read its state through _me.Connection.QuestExecutionContext from Balance.QuestBalance.GetData.

The quest state probably reaches the client asynchronously after the battle result. A direct assert right after Fight() could race. So I wrap the comparison in _me.Pump, which is used for the same purpose in the neighbouring tutorial quest test, and assert that it returns true. I compare with won == (state == Finished) rather than asserting Finished outright, because the test already allows either outcome. That keeps the loss branch meaningful: the quest must not finish on a loss. One thing still needs a look: in the loss case the condition may hold from the start, so Pump should return true at once.